When the drawing viewer leaves measure or edit mode, it works out whether to go back to Edit or View by repeating the same markup, access and revision check that decides whether the add button shows. The two should be tied together, so the viewer state and add-button visibility cannot drift apart.

Right now, on leaving measure mode, the code sets InMeasureMode to false. It computes ShowAddButton as MarkUpEnabled && HasAccess() && !IsOlderRevision. Then it evaluates that same expression a second time to pick between PdfViewerState.EditMode and PdfViewerState.Readonly. That duplication is the problem: if someone later changes the add-button rule in one place only, the viewer could land in EditMode with no add button, or in Readonly with one showing. It also calls HasAccess() twice. I'll base CurrentViewerState on ShowAddButton directly. ShowAddButton has just been assigned, so the outcome matches today's for every combination of inputs.

I'll also reword the comment so it says Edit is restored exactly where the add button shows. I'm not pulling the condition into a new helper, because the property already holds the result. One thing still needs a look: whether ShowAddButton's setter has side effects that should run before the state change. The assignment order stays the same, so nothing new arises there. ResetPdfToolBar still runs afterwards.

A test should cover each of the three inputs in turn: with markup disabled, no access, or an older revision, leaving measure mode gives Readonly and a hidden add button. With all three favourable, it gives EditMode and a visible add button.